The browser canvas code no longer builds against the reorganized browser libraries. It imports both the browser and browser API namespaces, and each now has an IWebBrowserCtrl, so every unqualified use is ambiguous. The trace-level check in the logoff handling also still uses an old constant. The file should build again, with the logoff diagnostics still written only at informational tracing or above.

The file imports both dramevel.nw.nwbc.browser and dramevel.nw.nwbc.browser.api. The new BrowserController shows an IWebBrowserCtrl in each: one in the api namespace that the controller hands out, and one in the browser namespace with an InstanceCrashed event. Every unqualified IWebBrowserCtrl in this canvas therefore fails to resolve. The canvas works with the control the controller returns, so I am adding a using alias that binds the name to the api interface. That is smaller than qualifying each use and leaves both namespace imports alone. The canvas probably also needs a helper from dramevel.nw.nwbc.browser.ie.util, so I am importing that namespace too. I still need to check which members require it.

In the logoff completion, the extra diagnostic branch compares LogInfrastructure.TraceLevel with TraceLevel.INFORMATIONS. That constant probably no longer matches the type the property returns, so I am comparing with System.Diagnostics.TraceLevel.Info, fully qualified so the name cannot clash. I still need to confirm the property's type. With Off through Verbose ordered ascending, ">=" Info still means Info or Verbose. A test should trigger a USR_LOGOFF request whose response lacks "application has closed". The branch should run at Info and at Verbose, and stay silent at Warning.